Tests that call NewServerDatabase make a fresh cyvivan_test_ database on the MariaDB server and leave it there unless each test drops it itself. Today only one test does this, inside its own Try/Finally. Every other test, and any test that fails, leaves a stray database on the server. The test environment itself should remove every server database a test made once the test ends, whether it passed or failed.

NewServerDatabase builds a descriptor whose name ends in eight random characters and has DBaseNewMySql create the database. It keeps no record of what it made. The one server test drops its database by running DBExecuteCommand inside a Finally block, over the program's own open connection, which ties cleanup to each caller. I want NewServerDatabase to record each descriptor in a module-level list. InMain, after Module1.Main returns and the ticker is disposed, then drops them all before it rethrows any failure, so a failed test is cleaned up too.

At that point the program's connection may already be closed, so I do not rely on it. I split the descriptor on "/" and open a separate ADODB connection through MSDASQL. Part 0 is the server, part 1 the port, parts 3 and 4 the user and password, and part 2 the database name. I use DROP DATABASE IF EXISTS so a database that was never fully created does not raise an error. The list is cleared afterwards so the next test starts empty. The existing server test then loses its Finally and only closes its database. A test should check that a server test's database is gone after InMain returns.